The card reader classes all track their result in a local named `flag` that starts true and is set false on each failure path. In InitCard, ReadCard, WriteCard, ChangeKey and RenewCard, the name says nothing about what the value means. That makes the many early-failure and catch branches harder to follow, especially beside the `CheckPwd` flag on the parameter object. The local should be named for what it holds, the operation's success, in every reader class. Behaviour must not change: same return values, messages, beeps and device close.

Every public card operation in this class uses the same pattern. A local `bool flag = true` is declared, and failure branches clear the local, some after setting `CardParm.Message`, though InitCard's failures outside the catch return false directly. The catch block does the same, and the method returns the local. The init method beeps afterwards only if the local is still true and the operation type is one of the test or password types. ReadCard always calls BeepCard and then ExitCard, and then uses the local to decide between filling `CardParm.OutValule` and clearing it. WriteCard beeps on every path past the empty-input check and returns the local. ChangeKey and RenewCard simply return it. The logic is fine. The name is the problem: `flag` sits right beside `CardParm.CheckPwd`, which the code also resets to false on failure, and a reader has to trace each method to see which "flag" is meant.

I am renaming the local to `success` everywhere it appears, and nothing else. Because it is a method-local in every case, the rename cannot reach callers or the `FendaRelParm` contract. I considered tidying RenewCard while I am there, since its if/else that assigns true or false could become a single assignment from the combined ClearCard and ChangeKey call. I am leaving that structure as it is. Keeping this a pure rename means the change can be checked at a glance, with no need to reason about short-circuit order or side effects.

Comments need care. The comment in ReadCard, "so the flag does not carry over into the next call", refers to `CardParm.CheckPwd` and not to the local, so it stays as written. In one of the other reader classes a comment inside the block loop says the local "stays false", and that comment has to follow the rename so it still matches the code. The other reader classes repeat the same pattern in InitCard and ReadCard, including the branch for the source named "百威". There, ReadCardZbw is called for "cardno" and then for "cardamt", and the result is assigned to the local. All of those get the same treatment so the naming is consistent across the set. Further reader classes probably follow the pattern too and still need a look.

Edge cases are mostly about not disturbing flow. In WriteCard the empty-input early return happens before the device is touched and sets no message, and it must remain so. ReadCard's beep and ExitCard still run on both outcomes, ahead of the check on the local. The init method's beep still depends on both the local and the operation type. RenewCard still clears the data before changing the key to "ffffff", and the `&&` still skips the key change when the clear fails.

The build is the main safety net. A missed occurrence of `flag` becomes an unresolved identifier, so after the edit I search each touched method for a stray `flag` that is not the comment about `CheckPwd`.

A test should pin the observable behaviour, not the name. On success and on failure, each method should give the same return value, the same `CardParm.Message` text, the same `CheckPwd` reset and the same `OutValule` contents as before. It should also confirm that ReadCard always calls both BeepCard and ExitCard, and that the init method beeps only for the listed operation types when it succeeds.